In the payroll personal-accounts register, the Add record and Edit record tools do not follow the month picked in the period list. Picking an earlier archive month, which should only show history, can leave editing tools enabled. Once they have been greyed for an archive month, going back to the calculation month leaves Add record disabled. The toolbar should always match the chosen month: read-only for archive months and fully usable for the calculation month. Otherwise users either edit history or cannot add records to the current month.

When the cbPeriod tool changes value, the handler calls SetMainMenuBtn first and SetPeriod after it. The button states are therefore worked out before the register has switched to the new month and reloaded. They probably reflect the previous month's state, such as its rows, not the one just chosen. I want SetPeriod to run first and SetMainMenuBtn after it. In the button-state method, isVsToolAdd is only ever set to false when GetTypePeriod returns DOC_STATUS.VIEW, and nothing sets it back to true. That is why Add stays grey after leaving an archive month. I'll reset it to true unconditionally before the VIEW check, the same way edit, delete and copy are already assigned on every call.

The other place that turns isVsToolEdit, isVsToolDel and isVsToolCopy on when there are rows doesn't look at the period at all. I'll apply the same VIEW check there so that delete and copy stay off for archive months. Rather than add a separate archive flag, I'll keep using GetTypePeriod on the combo, because the rest of the code already treats that as the authority on whether a month is read-only. While I'm in the selection dialogs, I'll also dispose form and form_hist after ShowDialog, reading DialogResult before disposing.

The test opens the register for a firm whose calculation month is set to the current month. It reaches utbmLSMain by reflection and adds the previous month to the cbPeriod list as an archive entry. After selecting that entry, it checks that add_rec and edit_rec are disabled. After selecting the calculation month again, it checks that add_rec is enabled. That last check catches the flag that used to stay false.